The settings engine uses the LINQ-to-DataSet helpers (AsEnumerable, Field, SetField) in two places: the EmailSentStatus presence check and UpdateRecordInDataSet. That ties it to the extra DataSetExtensions assembly. These two places should work with only core System.Data and LINQ, and should still find and update settings rows by key exactly as today.

Today the EmailSentStatus check walks the first table of oSqliteFunc.oDsUpdate through AsEnumerable and compares row.Field<string>("Key") to the enum name. If no row matches, it adds the EmailVerified and EmailSentStatus rows. UpdateRecordInDataSet finds the first row whose Key equals the given key and writes Value with SetField<string>. Those helpers are the only reason the code needs the DataSetExtensions reference. I plan to enumerate Rows.Cast<DataRow>(), read the key with the indexer and "as string", and assign through the indexer. That keeps LINQ's Any, Where and FirstOrDefault, which live in core System.Linq.

The edge cases are DBNull and non-string keys. Field<string> maps DBNull to null, and "as string" also gives null, so those rows still simply fail to match. A non-string value, which Field<string> would reject with a cast error, now also just fails to match. On the write side, SetField turns a null value into DBNull. For a plain indexer assignment of null I still need to confirm the behaviour and whether any caller passes null. Tests should check three things: an existing key gets its Value updated, a missing key changes nothing, and the email row pair is added only when EmailSentStatus is absent.